The app cannot reliably tell which monitors exist or which one its window is on. Screen data measured inside the app's own process can disagree with what the separate screen helper executable reports, and nothing maps a WPF window to the matching screen entry. The app should get the monitor list from the helper executable shipped beside it, still work when that helper is missing or returns nothing usable, and find the entry for the monitor holding a given window. The screen types should also be usable from the core helpers namespace.

Today `ScreensHelper` lives in `Dalriria.ScreenHelper` and only measures screens in the calling process through `CheckScreens`. It can also serialize them, and probably deserialize them through `DeSerializeScreens`. The helper executable prints that serialized form. The app process probably sees different values from it, perhaps because of how each process handles DPI, but nothing in the app reads the helper's output. I am moving `ScreensHelper`, `CustomScreen` and `ScreenExtensions` into `Dalriria.Core.Helpers` so the app can share them. One consuming file now imports both namespaces, and it still needs a look to see whether the old import is still required.

I will add a method that starts `Dalriria.ScreenHelper.exe` from `AppDomain.CurrentDomain.BaseDirectory` with the argument "DalririaApp". It runs with no shell and no window, and its standard output is redirected. The method reads that output to the end before calling `WaitForExit`, so a full pipe cannot deadlock, and then deserializes it. Any exception is written to the console and swallowed. That covers a missing executable, a failed start and unreadable output. If the result is null or empty, the method falls back to `CheckScreens`, so callers always get the in-process measurement at the least. I prefer this to replacing `CheckScreens`, because the in-process path stays as the fallback.

To find the window's monitor, I get the window's handle through `WindowInteropHelper` and pass it to `Screen.FromHandle`, then match that screen's `DeviceName` against each entry's `Name`. If nothing matches, the method returns the primary entry, or the first entry when no entry is marked primary. It returns null for an empty collection. Before the window's handle exists, the handle is probably zero, so callers should wait until the window has a handle. Tests should cover a matching name, the fallback to primary, the fallback to the first entry, an empty list, and a missing executable returning the `CheckScreens` result.